The weapon code calls an accessor on BaseWeapon (and on subclasses such as NanoBeam) with an unreadable name, __n386ab51d5451aeb3436c3bd6, to reach the underlying weapon behaviour. The fire command, the fire dispatcher and the accuracy calculator all use it. The name says nothing about what the call returns, so the weapon-firing paths are hard to read, review and search. The accessor should have a clear, descriptive name that every caller uses. Behaviour must stay exactly the same.

In WeaponFireCommand's execute path, I look up the BaseWeapon in the weapon object's children and the WeaponStats for the packet's slot. Then I call __n386ab51d5451aeb3436c3bd6 repeatedly. First it gives the muzzle position for tmpDirection. Then, depending on the category, its result is cast to InstantWeaponBehaviour for LaserCannon, PlasmaCannonController for PlasmaCannon, or RailGunWeapon for RailGun, and the matching fire or impact method is invoked. The accessor's name is unclear, but its role is plain: it returns the concrete weapon behaviour behind the component. I'm renaming it to GetWeapon.

I prefer a straight rename of the member to adding a well-named wrapper next to the old one. Two names for the same thing would leave the unreadable one around for new callers to copy. The rename has to land everywhere at once. That covers the declaration on BaseWeapon, which is probably where NanoBeam inherits it, plus WeaponFireDispatcher's laser, rail gun, plasma and nano-beam impact paths, WeaponAccuracyCalculator.Initialize, and any other caller. I still need to search the project for remaining references, including reflection or string-based lookups, since those won't fail at compile time.

The arguments and casts stay exactly as they are. One edge case also stays as it is: if the returned behaviour isn't the expected type, the `as` cast yields null and the call throws. This task doesn't change that. There's no logic change, so the main check is that the project compiles with no remaining references to the old name. A reasonable test fires each of the three categories through the command and confirms the same behaviour method is reached with the same direction as before.